The UB-04 claim edit window does not rearrange its controls when it is resized. Closing it also does not release its registration with RF, the form registry. Resizing should reposition the layout as the other forms do, and closing should unregister the window so it can be opened again cleanly.

In FrClaimUB04Edit, FormResize calls RePos() and Form_HandleDestroyed calls RF.Close(Me). Neither method has a Handles clause, so as far as this file goes they never run. Unless something else wires them up, which I still need to check (for example AddHandler in FormNew or in the designer code), the layout stays fixed after a resize. RF also probably keeps a stale entry for the window after it closes. Since the form's start and events now live in a separate partial class, the old wiring may have been lost in that split.

I will add Handles Me.Resize and Handles Me.HandleDestroyed to the existing methods rather than adding AddHandler calls in the constructor. That keeps each binding next to its handler. I also need to confirm that no AddHandler for the same events remains anywhere, or each handler would run twice. A test should open the window, resize it and check that RePos has moved controls. It should then close the window and check that RF no longer lists it.